The weekly schedule builder in the doctor's main window uses local names that hide what they hold. The final list of this week's visits and bookings is called `merged2`, which reads like a leftover second copy of the `merged` entry the loop above builds. Today's count is `today_n`, which does not follow the naming style of the rest of the file. Readers have to trace the code to learn what each value is. The names should say what they hold, with no change to what the window displays.

The method collects slots keyed by `order`, and for each one sets flags such as `NoShow` and `Rescheduled` on a per-slot object called `merged`. It then projects `order` into a list named `merged2`. That list feeds the KPI card for this week's visits and bookings and the count of entries whose `Date` equals today's "yyyy-MM-dd", stored in `today_n`. It is then passed on to `RenderSchedule`. The "2" suffix suggests a second version of `merged`, but the list is really the ordered set of this week's slots. `today_n` uses snake case, which stands out among the other camel-case locals.

I'm renaming them to `weekSlots` and `todayCount`, which state what each one holds. I'm not renaming `RenderSchedule`'s parameter `merged` here. It is a separate scope, and keeping its signature unchanged keeps this edit to the builder only. It could still be tidied in a later pass. In other parts of the window I'm applying the same kind of cleanup: `fr2` becomes `fIcon` and `tg` becomes `toggle`.

The behaviour must stay exactly the same. The same list reaches `RenderSchedule`, and the three KPI cards show the same values and labels. The only risk is a missed reference, and the compiler would catch that, since the old names would no longer resolve. No test needs to change. A quick check is to open the schedule view and confirm the weekly and today counts match what they showed before.